The static CreateInstance factories across the entity classes, here Ausgabeverzeichnis, AusgabeverzeichnisHis and AusgabeverzeichnisHisSet, each store the new entity in a temporary local and then return that local on the next line. The extra variable adds noise and makes the factories inconsistent. Each factory should return the new object directly, and behaviour must stay exactly the same.

Each factory in this file does the same three things. It asks the connection for the AutoDataSetInfo under DS_NAME and calls CreateDataSet on it. It then builds the entity or set around the data set, stores it in a local named retEntity or retSet, and returns that local. The local is never read or changed in between, so it serves no purpose. The same pattern appears across many sibling entity files under other names (entity, entitySet, result, dataSetProxy), and I am making the same edit there so the factories read alike.

I keep the dataSetInfo and dataSet locals because they make the two-step lookup easy to read. I only fold the constructor call into the return statement. Nothing changes at run time: the same constructor gets the same data set, and any exception it throws still reaches the caller. The return types and the methods' visibility stay as they are. The existing tests for CreateInstance should pass unchanged. They should still check that each call returns a new, non-null instance built on a freshly created data set.